The hardware test classes each keep private copies of the same helpers: waiting for the startup MCU load, switching modes, reading an axis, and reading and restoring the motion configuration. The copies have drifted apart, and only one of them waits for the queued config replies after the load. Every test class should share one correct set of helpers.

In this settings test class, WaitForStartupLoad only pumps until _startupMcuLoadStarted is set and _startupMcuLoadInProgress has cleared. ReadConfigInputs and SendConfig are copied word for word from the vision tests. The machine tests' version of WaitForStartupLoad also calls PumpFor(500), because the config replies from the load are applied through queued calls that set the mode. So this class can probably read the mode or config before those replies land. I am moving one copy of each helper into TestSupport as internal static. The settings file then keeps only ReloadUiTexts and its tree helpers, and the existing calls should bind to the shared versions through what the file already imports. That still needs a look. Making the 500 ms pump the single definition is deliberate.

The other classes lose their copies the same way, and the ad hoc delay-slot builders move to the shared CreateProgramSlot. The existing tests are the check. Settings tests that save and restore the configuration should pass, and the mode should be settled right after the shared WaitForStartupLoad returns.